The PCR1000 driver breaks when the radio's serial replies arrive in pieces or come in malformed. A signal reply split across two reads, or a cut-off busy reply, makes the driver fail instead of carrying on reading. Closing the port can also throw if the final power-off command cannot be sent. Status polling should keep working through fragmented or garbled replies, and shutdown should always close the port.

Right now ReadString calls ReadBytes once for the requested length and decodes whatever comes back. If the serial port only has part of the reply ready, say "I1B" followed a moment later by "0", the two hex digits come back short or wrong. The '0' and '1' status cases then call byte.Parse on the result, and an unparsable string throws. That probably ends up handled outside the reception loop rather than letting it move on. I'll make ReadString loop, asking ReadBytes for the remainder until it has the full length. On a null or empty buffer it returns the existing NUL-filled placeholder so it can't spin forever. In the busy and signal cases I'll switch to byte.TryParse and set receptOK from the result. _Busy and _Signal only change on a good parse, so a garbled reply just counts as a failed reception and the previous value stays.

On close, SendCommand("H100") runs inside the lock before COM.Close(). If it throws, the port is never closed and _Online stays true. I'll wrap only that send in a try/catch so the close always happens. The test should send a signal reply split with a delay and expect 176, then a truncated busy reply followed by a fresh signal reply and expect 192. It should also check that H100 is still sent on stop.